On the transfer list report, the "fee difference" flag (IsTesuryoSagaku) on a transfer detail row is never set correctly for transfers where the payee bears the fee. When the fee deducted from a payment differs from the wire fee the company account's fee tier would charge for that branch and sending method, the row should be flagged, so staff can catch a wrong deduction before sending. Transfers where we bear the fee should keep showing our calculated fee as today. Transfers whose company account or payee branch is missing from the bank master should be left uncalculated.

Today SetTohoFutan only receives details that are IsTohoFutan with Furikomi above zero. For each one it builds a bank transfer master with BurdenMode.Self and a BEBankTransferRequestForm whose UnadjustedMoney is Furikomi. Then it runs the same fee calculation the accounting transfer request form uses, BEBankTransferRequestForm.CalcFee, and writes SelfPayFee into TohoFutan. Details where the payee bears the fee are filtered out before this step, so nothing ever compares their deducted fee, SenpoFutan, with a real fee, and IsTesuryoSagaku never gets a meaningful value.

The calculation already handles partner burden. So I'll widen the filter to every detail with Furikomi above zero and rename the method to SetFees, since it no longer only sets TohoFutan. BurdenMode follows IsTohoFutan: Self or Partner. For the partner case, UnadjustedMoney should be the amount before the fee was taken off, Furikomi plus SenpoFutan. The calculator probably chooses the fee tier from that gross amount, and passing the net figure could land on the wrong tier near a boundary. After the calculation, self-burden details still take SelfPayFee or zero. Partner details get IsTesuryoSagaku set to PartnerPayFee (zero when null) not equal to SenpoFutan. I could have written a second method for partner burden, but it would repeat the account and branch lookups, so I'm keeping one pass.

Edge cases: details whose account or branch is missing from the master are skipped as before, so their flag stays false and TohoFutan stays zero. A partner detail with zero deducted fee whose calculated fee is also zero is not flagged. The comment on IsTesuryoSagaku in the entity currently says the flag means the total isn't transfer plus other amounts. It needs rewording to the new meaning: partner burden, and the deducted fee differs from the fee computed from the company account's tier. I also need to check that nothing else on the screen or report sets this flag in a way that would conflict.

For the test, the existing journal test's S01 payment should deduct 400 while the wire fee is 440. That changes the expected totals to 11400 and 16400, and S01's row should assert IsTesuryoSagaku is true. The TohoFutan figures for the other rows should stay at 0/330/330/330, which shows the self-burden path is unchanged.